The four snipper mode options in the device control panel (rectangle, window, full screen, arbitrary) show no tip text from the current UI language. Users should see a short, localized description of each capture mode so they can tell the options apart in any supported language.

In the method that sets the snipper's selected color, the code reads the stored mode from the registry with CommonTools.ReadReg, logs it, and looks up the "Lan" XmlDataProvider resource. It then highlights the stored mode through the switch on selectedSnipperType. Nothing puts text on the option controls, even though currentLan is already fetched at that point. The method runs whenever the selection is refreshed, so filling OptionContent for snipperRect, snipperWnd, snipperScreen and snipperArbitary right after the lookup means the labels come from the same language document the rest of the method uses. I pull the strings with SelectSingleNode on resources/string[@name=...] using the IDS_MCU_TIPS_SNIPER_* keys.

There are edge cases. If the resource is missing, currentLan is null, and if a key is absent the node is null. Either way this throws, so the four keys need to exist in every language file, which I still have to check. A test should switch languages and check that each option's OptionContent matches that language's string.